Several numerics helpers in the adjustment code are hard to follow. Their local variables have generic names like "matrix" and "matrix2", so a reader cannot tell which geodetic quantity each one holds. This affects the standard deviations of the unknowns, the a-posteriori standard deviation of unit weight and the network analysis routine. Anyone checking these routines against the textbook formulas has to work out every intermediate by hand. The locals should be named after what they hold. Every calculation, its result and its log output must stay exactly the same.

Three methods use placeholder local names. calculateStdDevUnknowns builds a dense matrix sized from Qxx.RowCount. It fills its first column with m0aposteriori times the square root of each diagonal element of Qxx, and the local is called matrix2. calculateM0aposteriori computes P·v into "matrix" and then vᵀ·(P·v) into "matrix2". It scales that result by 1/redundanz and takes the square root of element (0,0). netzAnalyse stores createQlqlq's result in "matrix" and createMatrixQvv's result in "matrix2". It passes these to the two trace checks and then to calculateNormierteVerbesserungen. The generic names hide the notation the rest of the class already uses, such as the Qxx and Qll parameters and method names like createQlqlq and createMatrixQvv.

I will rename each local after the quantity it holds. In the standard-deviation method it becomes stdDevs. In the m0 calculation it becomes Pv and vtPv, which matches the formula sqrt(vᵀPv / r). In netzAnalyse it becomes Qlqlq and Qvv, which matches the method names that produce them. I could extract helpers or restructure the math, but that would mix a behavioral risk into what should be a pure readability change. The goal is only that the code reads like the formulas.

Nothing about evaluation order, arguments or return values changes. Every call receives the same objects in the same positions. The matrix construction in calculateStdDevUnknowns and its loop bound over Qxx.ColumnCount stay as they are. The shape of that result matrix may deserve its own look later, but it does not belong in a rename. The new names must not shadow parameters. Qlqlq and Qvv are distinct from A, Qxx, P, Qll and v, and Pv and vtPv are distinct from v and P, so nothing collides. C# is case-sensitive, and none of the new names is the same as a method name used in that scope.

No callers are affected because only locals change. For testing, it is enough that the existing adjustment results stay identical. Any test should pin down that the computed m0 a posteriori, the standard deviations of the unknowns and the normalized residuals from netzAnalyse are unchanged for a fixed input. It should also check that the trace-check messages written to the log are unchanged.